In the accounting turnovers tree view, double-clicking an account does nothing. Users want a double-click on an account row to open that account's turnovers broken down by month, so they can drill into an account without extra navigation. The drill-down should only happen for an actual account row, and only where the application's event infrastructure is available.

The view builds a DockPanel holding a toolbar and `_treeList`. When an `IEventAggregator` is registered in the container, it resolves it and subscribes to `UniqueFilterAppliedEvent<AccountingTurnoversTreeRow>`, applying the filter only when the event's `UniqueElement.UniqueId` matches this view's `UniqueId`. Nothing reacts to mouse input on the tree. The monthly turnovers screen is probably opened by publishing `AccountingTurnoversTreeViewEvent` from `Sage.PL.FK.Api.Interfaces.Events`. Its args take a sender, the account and an owning view, and I still need to confirm that constructor signature and that some subscriber actually opens the monthly view.

I'll resolve the aggregator once into a local and reuse it for both the existing subscription and a new `MouseDoubleClick` handler on `_treeList`. Putting the handler inside the `IsRegistered` guard means the double-click is simply inert where no aggregator exists. Publishing an event rather than opening a window directly keeps the view decoupled, which matches how filtering already works. In the handler I read `_treeList.View.FocusedNode?.Content` and pattern-match to `AccountingTurnoversTreeRow`. That covers a null focused node and non-row content. A double-click on a header or empty area may still act on whatever node is focused. A test should show that a double-click on a row publishes once with that row's `Account` and this view, and publishes nothing when no node is focused.